When the steering object is not there yet as the HUD starts, the saved handling mode is never applied later, so the controls stay unset. Also, the branch that stops reversing flips the car's direction, which should not happen. Both should just work.

Start reads "HandelingMode" from PlayerPrefs unconditionally and sets up the chosen mode right away. Update already has a path for when handlingMode is -1, but inside it handlingMode is still -1, so its mode checks never match and that path is dead. If steering is null in Start, the setup runs against a missing object and is never retried. The fix is to use that existing hook. Start sets handlingMode to -1 when steering is null. Update then reads the preference once it reaches that branch and applies it. A missing key still reads as 0, so the steering wheel stays the default.

Separately, the branch that clears CarControllerV1_8.reversing also does direction *= -1. That probably undoes a flip made elsewhere and leaves the car facing the wrong way, so I drop it.

A test should load a level on its own, with no bootstrap scene. It should check that the handling mode gets applied once steering exists, and that leaving reverse keeps the direction right.